The database test currently runs non-query statements and passes as long as no exception is thrown. For statements using RETURNING … INTO, it never checks that the new row's id actually came back through the output bind. The test should fail when that value is missing, since callers rely on it.

In ShipDatabaseTests, for statements that are not checked against a result shape, the else branch just awaits db.ExecuteAsync(statement.Sql, parameters, transaction) and moves on. An insert with RETURNING id INTO :someParam can succeed while leaving the output parameter null, for example if the bind direction or type is wrong. The test would never notice. I want to inspect the output binds after execution.

I could require each statement to declare its output parameters. Instead I'd rather infer them. I scan parameters.ParameterNames for names that appear in the SQL after INTO as :name. The match is case-insensitive and has word boundaries, so :id doesn't match :idx. For each one, I read parameters.Get<long?>(name) and add a failure if it is null. This assumes the returned ids are numeric, which is probably true for these tables. It needs System.Text.RegularExpressions. The existing CannotRun bookkeeping and exception handling stay as they are. The check should flag an insert whose RETURNING bind comes back empty.